The basic-data layer no longer builds. The custom column code still refers to enum members by names that the shared enums no longer have: the "no value type" member of SettingValueTypes, the default column category, the "none" member of UserTypeBitLegendModes, and the email entry of StandardColumns. Sibling classes and the registry settings have the same kind of stale references. I want every reference to use the current enum names so the solution compiles again. Behaviour must not change: visibility checks, mapped-column translation, XML defaults and fallbacks for unknown stored values should all work as before.

The custom column class treats the "no value type" state of SettingValueTypes as special in several places. The visibility getter returns false when the column is hidden or its value type is that member. The DefaultValue attribute on SettingValueTypeSys uses it. The SettingValueType getter also returns it, after writing a trace warning, when Enum.IsDefined rejects the stored int. ColumnCategorySys and UserTypeBitLegend carry similar DefaultValue attributes, and the mapped-column switch turns CustomColumnMappedColumn.EmailAddress into a StandardColumns member.

The build breaks because those enums now name their members differently. The "not set" value of SettingValueTypes is UNKNOWN, UserTypeBitLegendModes also uses UNKNOWN, the column category default lives on ColumnCategorySystems.None, and the email standard column is StandardColumns.Email. I could add the old names back to the enums as aliases, but that would leave two names for one value. Only one spelling is used now, so I'll change the references to match it.

The main risk is the DefaultValue attributes. XmlSerializer uses them to decide whether to write an element at all. If the numeric value of UNKNOWN or ColumnCategorySystems.None differs from the old member's value, stored documents would read and write differently. I still need to check the enum definitions to confirm the integers match, and probably do the same for UserTypeBitLegendModes. The visibility check and the fallback in SettingValueType must stay in step with each other. An undefined stored value should still make the column invisible.

Other classes need the same kind of fix. The data-format class needs SettingValueTypes.UNKNOWN, StringDataFormats.Default, and Date/Time for the date checks. The roll-call filter classes need RollCallFilterTypes.Unknown. ComOptions needs None for the COM port registry defaults. The server conversion code needs Bool, DateTime, Date and Time, and its hex encoding call also needs updating. A test should check four things. A column with an undefined SettingValueTypeSys is not visible and reports UNKNOWN. Serializing a default column still omits the SettingValueType and ColumnCategory elements. Mapping EmailAddress gives StandardColumns.Email. Old XML still loads with the same values.